The PayU India plugin writes the rupee code "356" as a bare literal in more than one place, even though the status mapper already defines it. The copies could drift apart. The remark on GetStatusAsync also says that unreachable or unsigned states read as Unknown, which probably does not match what the method returns. Both should agree with the real behaviour.

Right now CurrencyCode returns the literal "356", and RequireRupee compares the incoming currencyNumeric against a second copy of that literal with an ordinal comparison. PayUStatusMapper already has RupeeNumeric for the same value. I'll use that constant in both places, so the plugin and the mapper share one rupee code. I'm not adding a new constant to the plugin, because a third copy is the thing I'm trying to remove. The exception text "PayU India settles only in Indian rupees (356)." still has the number written out. I'll leave it, since it is message text and not logic. The null check in RequireRupee stays as it is, so a null currency is still accepted.

The remark on GetStatusAsync promises GatewayPaymentState.Unknown for states the gateway cannot reach or whose answer is not signed with the salt. I believe the body hands back Pending in those cases, but I still need to check the mapper and the method before I change the comment to Pending. Tests should check that CurrencyCode equals PayUStatusMapper.RupeeNumeric, that RequireRupee rejects any other code and accepts null, and that an unsigned or unreachable status comes back as Pending.